When I retry a take for a character, an outfit, a location, a view, a prop or a prop state, the prompt the take block offers is the one stored from an earlier run. It does not reflect edits I have made to the record since. It also leaves out the images that record's own prompt area would send, such as the starter image, the main sheet or the main location image. The retry prompt, and the images sent with it, should match what the record's prompt area composes right now, with the notes on what went wrong still appended.

Right now `TakePrompts.For` gives up early unless the target exists and `Stored` returns a non-blank prompt. It then works from that stored text. A keyframe goes its own way. Other steps get the project's extra lines appended along with the storyboard's style reference, and `TakeLessons` adds what was wrong with earlier takes. This treats every step the same, as if the stored prompt were the source of truth. For the record-based steps it isn't. A character sheet, a location, a prop, an outfit, a view and a state each have a prompt area that composes the prompt from the record's current fields. After someone edits a look or a description, the stored prompt is stale. A retry built on it redraws the old version. It also sends only the style reference, never the starter image or the main sheet that the prompt area would attach.

My fix is to compose the prompt for those kinds through the same composers the prompt areas use, and to keep the stored-prompt path only for shot steps. I'll add a `Composed` helper that switches on `TakeTargetKind`. Character goes to `CharacterSheetPromptComposer.ComposeMain`, or to `SheetRedrawComposer` when `SheetSourceChoice.Saved` reports a chosen source. Place goes to `LocationPrompt.ForBackdrop`. Thing goes to `PropPromptComposer.ComposeMain`. Picture covers three cases, resolved in order by owner: an outfit on a sheet's `Variants`, a view on a location's `Views`, and otherwise a state via `TakeTargets.OwnerOfState` and `FindState`. For any other kind it returns null, and `For` falls through to the existing stored path. I'd rather reuse the composers than rebuild their wording here, so the retry cannot drift from what the user sees in the prompt area.

Since the composers take the extra prompt lines themselves, I pass `extraPromptLines` through and don't append them myself. The lessons still go on last via `TakeLessons.Append`. So the row list and the filtered takes have to be computed before the stored-prompt check, not after it. A consequence is that a record with no stored prompt still gets a composed one. The existence check stays first.

Images have to be named in the prompt and sent only when their files are on disk. `ImagePromptReferences.OnDisk` already returns null when a file is missing. I'll derive the name passed to a composer from the reference's file name after the last slash, plus its label, and filter nulls out of the image list. That way a missing starter or main sheet quietly drops out of both the wording and the attachments. For the redraw case, the image attachments get relabelled "sheet to redraw" so the reference reads sensibly. The title still comes from `Stored(...)`, and I use it with a null-forgiving read. I need to check that `Stored` returns a title for every one of these kinds even when the prompt is blank, because otherwise this throws.

The doc comment on `For` needs rewriting to say which steps compose and which use the stored prompt. Linking a take is also being changed elsewhere to stamp the record in the same change. That is separate work, though it fits the same idea of keeping records and their pictures in step.

The existing take block test expects the retry to be the old stored "Three panels of Anna…" text. It should instead expect `CharacterSheetPromptComposer.ComposeMain` for Anna followed by the lessons block. Beyond that, tests should pin down four things. A keyframe or clip still uses its stored or shot-composed prompt. A missing starter or main image leaves no name and no attachment. A saved sheet source switches to the redraw wording. Each Picture owner resolves to the right composer.